The passphrase and key editors reach the wrapped connection and the dialog's password label through calls with meaningless names. That makes the editors hard to read and maintain. Readers should be able to see from the code what each call returns.

In this passphrase editor, when context.Instance is a ConnectionWrapper, the code calls w9sSNRuHOa() on it and casts the result to SecureFTPConnection to read ClientPrivateKeyPassphrase. It then calls dRRtF5DKdf() on the dialog to get the label whose Text becomes "Passphrase". Neither name says what it returns. The other editors use the same accessors, or similar ones on ConnectionHost and PasswordPromptForm, so the fix is a consistent rename across the project rather than a local alias or comment. Here that means GetConnection() and GetPasswordLabel(). Behaviour stays the same: only OK replaces the value, and Cancel or an exception returns the original.

The ConnectionWrapper and dialog declarations must be renamed along with every caller. That includes the private-key and key-bytes editors. Any remaining callers probably still need a search. A build is the main check, plus a test that the editor still reads the passphrase through a wrapper and leaves the value unchanged on cancel.